When a zombie starts a new animation transition before the previous one has finished, the old transition's timer keeps running and can clear the "in transition" flag too early. Each new transition should cancel the previous timer, so the flag follows only the latest transition.

Right now `TransitionToAnimationState` calls `StopCoroutine("SetInTransitionForTime")` by name. The coroutine, though, is started with `StartCoroutine(SetInTransitionForTime(transition.Duration))`, which is the IEnumerator overload. In Unity the string form of `StopCoroutine` only stops coroutines that were started with the string form, so this call probably stops nothing. When transitions come quickly one after another, earlier `SetInTransitionForTime` runs stay alive. `SetInTransitionForTime` probably sets `InTransition` for a while and then clears it, so an older run can end a newer, longer transition early. The same thing can happen on the idle-to-move path, which sets `InTransition` false directly.

I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field and stop that handle. I'm not switching to starting the coroutine by string, because that loses type checking and the string start overload allows only one argument. The handle is null before the first transition, so I check for null first. On the idle-to-move path the handle still points to the coroutine that was just stopped. As far as I know, stopping an already finished or stopped coroutine again is harmless, but that is worth confirming. A test should run two transitions back to back, the second one longer, and check that `InTransition` stays true until the second duration has passed.